The test suite has several copies of the same scene-loading setup. The Mining tests keep a public static helper that the 2D mining tests and the sound tests reach into across classes. The sound tests have their own private helper for Drifting. The Drifting tests write the steps out inline. Each copy starts the program, loads a scene and steps the player loop, but they differ slightly in how many frames they step. Loading a scene should be one shared part of the test base, usable by any test class and defaulting to VR. Tests should not borrow setup from an unrelated test class.

Right now MiningTests.LoadMining(vr) calls Program.Start(vr), then SceneManager.LoadScene("Mining"), then steps once, with a comment that the scene's Starts run in the next frame. Mining2DTests and SoundTests call it as MiningTests.LoadMining(false). SoundTests has a private LoadDrifting that does the same for "Drifting" but steps twice. The DriftingTests constructor inlines the same four calls, also stepping twice. Nothing in the code forces this: GameTest is a common place to put it, yet each class has its own copy.

I'll put one protected static Load(scene, vr = true) on GameTest, since every one of these classes already derives from it. It will start the program, load the scene and step once, matching LoadMining exactly. I could give it a frame-count parameter to cover the Drifting case, but the extra frame is the caller's own business. So the Drifting callers will call Load("Drifting") and then PlayerLoop.Step() themselves, which keeps the total at two frames. Every call in this 2D mining file becomes Load("Mining", false). That includes the second load in the gas-detector test, which reloads with a different candidate list. The MiningTests VR calls become Load("Mining"). GameTest now needs the SceneManagement using. Probably MiningTests and SoundTests no longer need it, so those usings should get a look.

This is a pure refactor, so no new test is needed. Every existing test should pass unchanged, and that is what checks the frame counts were kept. If the Drifting callers lost their extra step, their Starts would run a frame late. If Mining gained one, round picking would happen before tests override WorkCardObjects.